The on/off option enums are named inconsistently. Offline progress uses TimeBased or Default, and the puzzle options use Off, On, ShowAnimations, Restart or RestartImmediately, depending on the screen. The options should share one Enabled/Disabled naming so every screen reads them the same way and the checks stay easy to follow.

In the import flow, when the user imports a save with offline progress, the code forces the offline progress mode to TimeBased on the game thread before calling ImportCatchup. The comment explains that this overrides a save that had the mode Disabled. Elsewhere the startup check compares against a differently named value, and the puzzle screens test members like Off, On, ShowAnimations, Restart and RestartImmediately. The same two-state option is spelled in several ways, which probably means some comparisons test a member the option never holds. Settling on Enabled/Disabled across the option enums removes that risk.

Here I set OfflineProgressModes.Enabled and update the comment to match. The startup check must compare against the same member, or imported progress would never be applied on launch. All remaining references to the old member names still need a look, and saved option values may need mapping if they were stored by name. A test should pin down that importing with progress leaves the mode Enabled and that startup then computes offline time.